Several test classes for the handheld screens each carry their own private helper for "wait for an alert, check how its text begins, answer yes". The copies have drifted. Some wait for any alert and then assert the prefix, one waits until an alert with the right prefix appears, and some settle the device afterwards while others do not. The same step should behave the same way in every suite, failures should be reported consistently, and a future fix should land in one place instead of several. The tests' expectations themselves stay the same.

In this class, `Expect(d, alertStart)` waits until `d.Alert` is non-null, asserts with `Assert.StartsWith` that the alert begins with the given text, and answers true. It does not settle the device. The material-management class has a private `AnswerAlert` that does something different: it waits until an alert exists and starts with the prefix, passes `d.Alert` as the failure message, answers, then calls `d.Settle()`. Two other classes, one of them an inquiry class, each have an `AlertStarts`. One of them settles and the other does not. So four helpers share one purpose and differ only in details that make flakiness hard to reason about.

I want one shared helper on `AppDriver`, which already hosts `OpenScreen` and `At`. Every call site will use that helper. I am choosing the wait-for-matching-prefix-then-settle shape. Waiting on the prefix tolerates a transient alert from an earlier step. Settling after the answer means the next assertion runs against a quiet device rather than racing the dismissal. Keeping a thin local wrapper in each class would preserve the drift, so I am removing the local helpers instead. The same sweep covers the repeated "sleep 200 ms then tap BUTTON_OK" pairs in the inquiry tests, which can become a shared pause-then-tap call. The `Thread.Sleep(200)` calls at the start of the tests in this class stay as they are. `AppDriver` itself needs the new method, and its exact body still needs a look when I write it.

There are some edge cases to check. Prefixes such as `" / VEND_CD"` start with a space and rely on the alert text having an empty code part, so the shared helper must compare with plain `StartsWith` and must not trim. This class sometimes answered without settling and then called `d.Settle()` explicitly, for example after the `LOTNO` entry on the 지시출고 screen. An extra settle should be harmless, but I will keep the explicit call rather than assume. Where a test asserts focus right after answering, such as `LOC_CD (TextEdit): M1-A01 [focused]`, the added settle has to leave focus where the screen put it. That is probably fine but worth watching. With the prefix-matching wait, a wrong alert no longer fails immediately. It times out instead, so the failure message should include the current alert text.

The existing tests are the pin. Every scenario here still has to pass unchanged: the unknown order number on MM0042, the MSG313 and MSG226 guards, the 지시출고 location check on MM0043, the MM0044 process error, and the 사급자재입고 vendor check on MM0044 keeping `WORKTOTAL` at "0". A deliberately wrong prefix should fail with the actual alert text in the message.